Quote totals are sometimes a cent off, and the header does not keep up with edits. When the Cantidad of a quote line is typed in, the header's units and total should update at once, without waiting for a save. Those totals should also match what N2 shows. A sum that lands on half a cent, like 86,515, must show as 86,52, not 86,51. The sales listing footer has the same problem: its Total must equal the sum of the row totals as displayed. When what the screen shows disagrees with what is saved, or with what is charged, users lose trust in the figures.

Today the quote test fills two lines priced 12,50 and 8,00 and expects "1" and "24,81" in LTotalArticulos and LTotal, both before and after tsGuardar_Click. That case's half-cent midpoint, 24,805, already shows as 24,81, and it never edits a quantity through the form. So it would miss both faults. The document's totals go through Math.Round on a double with MidpointRounding.AwayFromZero. A sum like 59,895 + 26,62 is probably stored as a double just below 86,515, so it rounds down. The N2 text of the parts, and the server's text, both say half a cent up.

The fix I'm aiming for rounds through decimal, using the shared helper the other screens now call. The cast to decimal keeps the digits the text carries, so the midpoint is seen as the midpoint. I'd rather do that than add an epsilon to the double. An epsilon is a guess, and it could push a genuine 86,5149 the wrong way.

The header lagging the quantity is a separate cause. Mono's BindingSource does not report an edit of its current line. So movLineaDto raises PropertyChanged when Cantidad is set, and the BindingList passes that on as a ListChanged the header can follow. The event field needs NonSerialized so it doesn't get in the way when the DTO is serialized. The pending amount in the payment screen and the listing's summed total should also round through the same helper. The listing should add each row's total as it is shown, not the raw doubles.

In the test I price the lines at 16,50 and 22,00 and put the binding on row 0. Then I focus cantidadTextBox, type "3", and move focus to codebarTextBox so the binding commits. I read LTotalArticulos, LUnidades and LTotal before saving. They should be "1", "4" and "86,52": one article counted once, three plus one units, and 16,50 × 3 plus 22,00 with 21 % tax, summed unrounded and rounded as shown. After the save the same three labels must read the same.